Tests that depend on the device manager leak state into each other. The manager reads the screen size only once, so the first test to touch it fixes the device class for every later test. A test that sets a low-resolution screen before launching then cannot see the low-device loading picture. Every test should start with a fresh manager.

Today the base test setup turns off engine output, resets the engine, and then clears the private static `m_instance` of `NotificationCenter` by reflection. That gives each test an event hub with no listeners left over from the previous test. `ClassGameManager` is also a lazily created singleton. It reads the screen size once, so whatever screen existed when it was first built stays in force for the rest of the run. The loading-screen test is being rewritten to set `Screen.width` and `Screen.height` and then start the host, instead of forcing `isLowDevice`. That only works if the manager is built again after the screen is set.

I'm going to clear both fields in a small loop over the two types, so the pattern stays uniform and easy to extend. This assumes `ClassGameManager` names its field `m_instance`, which I still need to confirm. Otherwise `GetField` returns null and every test setup throws. A test should pin down that a 800×480 screen gives the `loading_low` picture.